The "Collect the knife" tutorial step appears as soon as the knife is ordered, even though the knife still needs about a minute of crafting before it can be collected. It should appear only once the knife is done, so the player is not told to collect something that is not ready. The test should confirm the later timing and that tapping the slot really collects the knife.

Right now the test clicks the knife card, waits with the default timeout for the "Collect the knife" description, and then waits up to 90 for a "Call to action collect" marker. That only works because the tutorial shows its goal right away, before the knife is finished. Once TutorialCollectKnife gets a 60-second timeToStart to wait out the knife's minute of crafting, the description comes late. So the 90 timeout moves onto the description wait itself, and the separate call-to-action wait goes. That gap between tutorial and crafting state is the underlying problem.

Dropping the call-to-action check loses the proof that the knife was ready to collect. I get it back by asserting that the screen returned when "Unlock a crafting slot" appears holds inventoryText "1<", meaning the knife went into the inventory. The gems check of 55 afterwards stays as it is. The margin between 60 and 90 seconds should absorb scheduling slack.